This customs list form misbehaves when run under Mono. The "selec" check box column uses a flat style that Mono's check box cell will not accept. The handler that opens the current record reads "guid" as if it were a grid column, when it is only a field of the bound data. Both problems should be fixed so the form loads and opens records on Mono.

Right now the handler reads the record key with `dgvlist.Rows[...].Cells["guid"].Value`. That only works if the grid has a column named "guid". Here guid belongs to the underlying list, not to a visible column, so the lookup goes through the wrong thing. I'll take the key from the row's `DataBoundItem` instead, as a `DataRowView`, and read `["guid"]` from it. That uses the data source directly and does not depend on how the columns are set up.

This relies on the grid being bound to a DataView or DataTable, which probably still needs a check at the binding site. If it is bound to something else, the cast will throw.

For the check box, Mono's cell refuses `FlatStyle.Popup`. I'll change `selec` to `FlatStyle.Flat`, as the sibling forms do.

A test should open the form under Mono and confirm it loads. It should also confirm that the handler passes the selected row's guid onward when "guid" has no grid column.